The hand-out stored procedure names, and the names in the sibling procedure-name classes, all carry a hard-coded "dbo." after the configurable schema prefix. The resulting names therefore always contain "dbo.", whatever schema is set. I want each name to be just the schema followed by the bare procedure name, so that the configured schema alone decides where the procedures are called. The class comments should say this too.

Right now every property in HandOutsStoredProcedureNames, such as GetHandOutsBySystem, CreateHandOut, UpdateHandOut, DeleteHandOutsBySystem and GetHandOutByID, returns Schema concatenated with "dbo." and then the procedure name. It is recomposed on each read. The literal "dbo." is baked into every string, so the configured Schema never fully controls the qualification. I plan to drop the "dbo." segment from each literal and leave the Schema prefix as the only qualifier. I will also update the summary comment to say the name is built from the schema and the procedure name.

Nothing adds a separator here. So whether the result is still a valid qualified name depends on what Schema holds, probably something ending in a dot such as "dbo.". The code that sets Schema in StoredProcedureNamesBase, and any configuration feeding it, still needs a look to confirm it supplies that trailing dot. The same edit applies to the counters, documents, crypto keys, key groups, key lines, systems and groups classes. A test should pin down that each property equals Schema plus the bare name for a given schema value, with no doubled or missing qualifier.